The reference model entry class still carries redundant `base.` qualifiers on inherited members such as Properties, Matches, IsModified and Name. Nothing is broken, but the style doesn't match the cleanup going on in the sibling export classes, and the noise makes the code harder to read. The class should read the same way as its neighbours, with behaviour unchanged.

ReferenceModelEntry derives from ExportItem and reaches inherited members through `base.`. The constructor registers the GUID property and two match lists that way. Save checks `base.IsModified` and writes `base.Name` into the exported row. None of these members seems to be overridden or hidden in this class, so the qualifier probably adds nothing, and ModelDocument and ExportObject are getting the same tidy-up.

I will only drop the qualifier. I won't rename anything or restructure Save. I'm leaving the explicit `this.` on GuidProperty alone too, so the change stays mechanical and easy to review. The one real risk is name resolution. If this class declared its own Name, IsModified, Matches or Properties, the unqualified name would bind to that member instead of the inherited one. Before dropping `base.` I should confirm none of these is redeclared in this class. The exported row (Id, Name, document Id, GuidProperty) and the two link keys registered in the constructor must stay identical. A quick check is that an entry still registers both link lists and writes the same row when modified.